Several names in the mission manager are misspelled or say nothing about what they hold. The recorded bar fills use "Process" where "Progress" is meant. The cached coin start positions are spelled "Postions". The flag that says whether a reported event belongs to the current mission is called "missionYestard". There is also a loose "i" for the stored mission number and an "i1" loop counter. These make the mission and coin-burst code harder to read and search. Rename them to clear, correctly spelled names. Keep behaviour exactly as it is, in line with similar cleanups in the other managers.

The mission manager keeps two private floats, barProcess_1 and barProcess_2. They hold the last fill shown for the CarVsCops and LoopDrive missions, so the bar can be set back to that value and tweened to the new one with DOFillAmount. The local fillProcess is the current/max ratio read from PlayerPrefs. The field initPostions caches where each effect coin starts, so every burst can reset the coins before flying them to coinDestination. In the method that checks a reported MissionType against the stored type index, a local bool named missionYestard records whether the event counts. If it stays false, the method returns early. Awake also reads "MissionNumber" into a local called i, and the caching loop that follows uses i1 as its counter.

None of this is wrong in behaviour. The names are the problem. "Process" is a misreading of progress, "Postions" is a typo, and "missionYestard" does not describe anything. I can't tell what it was meant to say. A reader of the early return has to work out from the switch that the flag means "this event matches the active mission type", so I'll call it missionMatches. The i / i1 pair exists only because the mission-number local took the obvious loop name. Naming that value missionNumber frees i for the loop. The companion edits in the daily bonus, enemy and shop scroll code do the same kind of renaming, so this file should match them.

I'm choosing plain renames over restructuring. The code hints at merging the two mode branches into one path keyed by a suffix, since the CarVsCops and LoopDrive blocks mirror each other closely. That would change control flow, and it doesn't belong in a readability pass. I'll also leave alone the PlayerPrefs keys such as "challenge?tag=current", "MissionNumber_2" and "MissionStateCompleted". Renaming those would orphan saved player data. The only string that changes is an end-of-line comment, which I'll correct to "recorded fillAmount".

For edge cases, every use has to move together. The bar fields appear in the fill update for both modes and again in the two CreateMission branches, where they are reset to 0 after twBar.Kill(). The coin array is allocated in Awake as effectCoins.Length + 1, filled in the loop, and read in the burst routine. The match flag is declared, set and tested in both the CarVsCops switch and the LoopDrive switch. If any one site is missed, the build breaks. All of these are private fields or locals, so no other class should refer to them. Even so, I'll search the project for the old spellings in case something reaches them by reflection or by serialized name. The fields carry no SerializeField attribute, so there is no serialized Inspector data to migrate.

After the rename, the loop in Awake uses i for effectCoins. That is fine, because missionNumber now holds the stored value, and the loop's own i is scoped to the for statement. I'll check that no other local named i in Awake's scope overlaps it.

There isn't much logic to test, since behaviour is meant to be the same. A quick play-mode check should confirm three things. First, a fresh player (MissionNumber 0) gets missions created for both modes and ends in CarVsCops. Second, the bar animates from the previous fill in each mode and starts from 0 after a new mission. Third, coins return to their cached starts on every burst. Events of a non-matching type should still be ignored. Beyond that, a clean compile is the main proof.